Date filters in the archival viewer break for users whose regional settings differ from the invariant culture. Text typed in the from/to date boxes in the user's local format fails to parse or is misread. The typed dates should be read using the user's own culture settings.

Right now the from and to date boxes are parsed with DateTime.ParseExact using m_strDateFormat and CultureInfo.InvariantCulture. Each value is then reformatted with Utility.DateFormat. The format string fixes the order of the fields. The provider still decides how culture-dependent parts are read, such as month or day names, AM/PM markers, and the date separator when the format uses the '/' placeholder. Probably m_strDateFormat comes from, or matches, what the user's culture shows, so the invariant culture rejects text that is valid locally. Switching the provider to CultureInfo.CurrentCulture for both boxes lines up parsing with what the user sees and types. I keep the existing empty-text guard, since ParseExact would throw on an empty box.

I still need to check where m_strDateFormat is set and whether the text in the boxes is produced under the current culture elsewhere, so the two agree. A test should run under a non-English culture with a non-'/' separator or localized month names. It should confirm that both boxes parse and reformat correctly, and that empty boxes stay empty.